Releasing weapon prerender textures breaks when an entry holds no texture. The Resources load path can cache a null texture when the asset is missing, and the cleanup then passes null to Resources.UnloadAsset or Destroy. Cleanup should quietly skip such entries and still release every real texture, so that one missing asset does not disrupt unloading.

The loader releases textures in two places. One is the loop that frees entries and decrements count. The other tags entries with isTaggedForDestroy and frees them. Both branch on isLoadedFromAssets and call Resources.UnloadAsset for assets from Resources or Destroy for textures made at runtime. Neither checks whether the texture exists. When a Resources lookup fails, the cached entry probably keeps a null texture, and handing that to UnloadAsset is likely to raise an error.

I'll put a null check on weaponTextures[i].texture around the existing branch in both places. The rest of each path stays as it is: marking the entry, writing it back to the array, and in the first loop decrementing count. That way bookkeeping keeps working for empty entries too. I'm choosing this over refusing to cache nulls, because other code may rely on the cached entry to avoid retrying the load. That still needs a look. A test should cache an entry with a null texture and check that both cleanup paths finish without errors, that count still goes down in the first loop, and that real textures are still unloaded or destroyed.